The game's screen states are declared at the top of the state manager and list screens from another game (2048 scenes, sample settings, avatars) while lacking this game's screens, such as the gadget screen and the main menu. The state list should match this game's actual screens.

Today the State enum sits above StateManager. Its members are an inherited list: Scene2048, Sample_Settings, Sample_Tutorial, ChooseAvatar and many more. GadgetManager.ToggleUI switches between State.Gadget and State.Default, and the DailyLoginManager and message screens will need their own states. The enum's comment says StateManager.Compare(int) uses the values as bit positions, so editing the list in place shifts every later member and silently changes what existing masks match. The list is also long enough that the last members probably no longer fit in an int mask.

So I take the enum out of the manager's file entirely and give it a fresh, game-specific declaration, probably in a file of its own. StateManager keeps stateChangedEvent and its logic unchanged. Going back from the gadget screen then targets State.MainMenu, not Default, and I rename GadgetType.Nothing to None for consistency. Any other code using the old members still needs a look. A test should check that Set fires stateChangedEvent and that Compare matches the new states' masks.